The job that pulls ERP item-request lines into LantaviaInventoryDemand is hard to read and review. Its locals have names that say nothing or mislead. The whole generated SQL batch sits in a variable called `a`, which is easy to mix up with the SQL alias `a` used throughout the query text. The list of configured extra columns is called `pickDB`, the tenant code is `newcode`, and the namespace value is `projectName`. I want these locals renamed to say what they hold, with the generated SQL and the job's behaviour staying exactly the same.

Today the method loops over every ERP tenant returned by `GetERPDB`. For each one it builds a comma-prefixed list of "ERPColumn AS WMSColumn" fragments from the `LantaviaInventoryDemand` configuration, using `''` when no ERP column is mapped. It then reads the tenant id and tenant code, formats the ERP database name, and builds one large SQL batch by concatenation. The batch passes through `LANTAVIAHelper.Time`, gains the extension insert, delete, update and insert statements and the temp-table drops, gets `{0}`, `{1}` and `{2}` filled by `string.Format`, and goes to `ExecuteDate`. Nothing here is broken. The problem is that the names hide what each value is.

The worst one is `a`. The SQL text is full of `a` as a table alias: `#TempPick a`, `#TempExtension a`, `a.cBatch`, `a.DemandDetailId`, and the `"a." + WMSColumn` values put into `dic1`. When reading `a += ... + @" #TempPick a"`, it takes effort to see which `a` is the C# string and which is SQL. I'll call the batch `sql`. `pickDB` holds no database name. It holds the extra projected columns that fill `{2}`, so `extensionColumns` describes it. `newcode` is simply the tenant code, so `tenantCode` fits. `projectName` is set from `this.GetType().Namespace`, so `nameSpace` matches its actual value. It is still passed to `Time` in the same position, so the call itself doesn't change.

I'm keeping this to renaming locals. I'm not pulling the column-list building or the SQL assembly into helper methods, and I'm not switching to parameterised commands. Those would change structure or behaviour, and this job needs to produce the same SQL text as before. With a pure rename, the output string for any given configuration stays identical, which makes the change easy to trust.

The main risk is renaming too much or too little. Only the C# identifiers change. Every `a` inside string literals must stay, including the aliases in the verbatim strings and the `"a."` prefixes in the dictionary values. The `string.Format` call must keep its argument order: tenant id, then ERP database, then the extension columns. The long literal that builds `#TempPick` probably contains the `{2}` placeholder. I need to check that literal and the rest of the method, including the stretch that builds the delete and update statements, for any remaining use of the old names, so nothing is left referring to `a`, `pickDB`, `newcode` or `projectName`. `extensionColumns` must still be reset to an empty string at the top of each tenant iteration so columns don't carry over between tenants. `tenantCode` still forms `job_name` by being appended to the type name.

Nothing outside the method should need to change, because these are all locals. `LANTAVIAHelper`'s signatures and the configuration keys (`LantaviaInventoryDemand`, `ERPDB`, `TenantId`, `TenantCode`, `ErpID`) stay as they are.

A test should fix the generated SQL for a known configuration. Use one tenant whose parameter rows include both a mapped ERP column and an empty one, and check that the string passed to `ExecuteDate` matches what the method produced before the rename, character for character. A second tenant in the same run should confirm that its extension column list holds only its own columns. Compilation will catch any missed rename, and the string comparison will catch a literal alias changed by mistake.